When the game saves, the player's facing is stored wrongly. After loading a checkpoint or a manual save, the player points in the wrong direction even though the position is correct. The saved Y rotation should be the actual heading in degrees, so that restoring a save puts the player back facing the way they were facing when the save was made.

The save code for both the checkpoint slot (the "C" keys) and the user slot (the "U" keys) writes PlayerMotor.Instance.transform.rotation.y into CPlayerRotY and UPlayerRotY. That is the y component of a quaternion, which is not an angle. It lies between -1 and 1 and only makes sense alongside the other three components. Whatever reads these keys back probably treats the value as a yaw, so the player ends up turned by almost nothing. The fix is to store transform.eulerAngles.y, which is the heading in degrees, and to do it in both save paths.

I could instead save the whole quaternion (x, y, z, w). That would need new keys and changes to the loader. The key names already suggest a single yaw value, and the player probably only turns about Y, so one euler angle is enough. I still need to check the load code to confirm it builds the rotation with something like Quaternion.Euler(0, y, 0). It should not assign the value into a quaternion component. eulerAngles returns 0–360, and that works with Euler-based loading. Saves written before this fix hold tiny quaternion values and will load nearly facing zero, which is acceptable. A test should save with the player turned to a known yaw, such as 90°, reload both slots, and check that the heading matches.